The building-tab steps in the job and rule tests are fragile. Opening a building is done by clicking its BtnGroup button. The tab shown last has its button disabled, though, so clicking the button of a tab that is already showing probably does nothing. Whether a step works then depends on which tab earlier steps or earlier games left open. Job15 works around this with an extra click on Button1 before Button6. I want one reliable way for tests to open a given building tab, whatever tab is showing, so these tests stop depending on hidden UI state.

Right now each test opens a building by clicking "BasePanel/build/BtnGroup/ButtonN" directly. The panel disables the button of the tab shown last, so a click on the current tab's button is probably swallowed. The tests then rely on the building panel being on some other tab. Job15 already carries a manual fix: it clicks Button1 first so that the Button6 click takes effect. The Zhangmen job test and the RuleTests sequence use the bare clicks. They only pass while the prior state happens to fit, and the Button2→3→4 chain works only because each step moves to a different tab.

My plan is a small helper on the Game test facade, Building(tab). It first clicks some other tab's button, then the wanted one. Tab 1 needs care: the "other" tab for it is 2, and for every other tab it is 1. That way the first click never lands on the wanted button. I prefer this to resetting tab state in NewGame or reaching into the panel's internals, because it drives the UI the way a player would and stays within the existing Run command strings. Consecutive calls like Building(2) then Building(3) stay correct, since the detour click is harmless.

All direct BtnGroup clicks in this file and in RuleTests switch to the helper. The Job15 pair collapses to Building(6). The assertions that follow stay unchanged. A good check is a test that calls Building on the tab already showing, then asserts the matching panel content, for example the shenshou name under World after Building(6) twice. That confirms the helper works no matter which tab was open before.